Across the codebase, many files import namespaces they no longer use, and this one does too. The stale imports clutter the headers, trigger unused-using warnings, and hide each file's real dependencies. The import lists should match what each file actually uses, with behaviour left unchanged.

This file imports ZalreLia.Infrastructure.Checks, ZalreLia.Services.Backend and ZalreLia.Speech.Core, but its body probably no longer references any type from them. They look like leftovers from earlier refactors. Removing them changes nothing at runtime. The one thing to confirm is that no type name resolves only through one of these namespaces, including extension methods, which are easy to miss when a using looks dead. I also leave the remaining usings in their current order, including ZalreLia.Speech.LanguageDetection, which sits oddly after UI.MessageEditing. Reordering would only make the cleanup noisier.

The same cleanup runs across many other files, each dropping its own unused imports, so this is a sweeping pass and not a targeted fix. The test is simple: the project still builds with no new errors, and the IDE's unused-using analyzer no longer flags these lines. Behavioural tests should not need to change.